Pins on the Android map renderer misbehave in three ways. When the view model removes a location, its marker stays on the map, because what gets stored for a pin is not the native marker itself. When the pin list is reset, every marker is wiped and the map stays empty even if the list still holds locations. And if location permission is missing when the map is set up, turning on the blue-dot layer throws and breaks setup. Removing a location should remove its marker, a reset should show exactly the current list, and a missing permission should not stop the map from loading.

Right now AddIcon builds a MarkerOptions, passes it to NativeMap.AddMarker, and then puts the options object into pin.MapIcon. It throws away the Marker that AddMarker returns. RemoveIcon casts MapIcon to Marker, so it gets an options object instead of a live marker, and the marker on the map is never removed. The existing comment already says the cast result "depends on what else assigns MapIcon", which is a fragile state. The fix is to keep the returned Marker and store that in MapIcon, so removal works on the actual map object. I also want to update the comments in the collection-changed handler so they say MapIcon holds the Marker. Other code that reads MapIcon and expects MarkerOptions probably exists somewhere and still needs a look.

For the Reset case, the handler sets isRestPins, calls ClearIcons, and stops there. A Reset from ClearAllAlrarelPins means the list is empty, so that case happens to work. But a Reset can also arrive while the collection still has items, and then the map goes blank. After clearing, I will loop over m_AlrarelMap.MapPageModel and call AddIcon for each location. That way the map always matches the list, whatever triggered the reset. When the list is empty, the loop adds nothing and the behavior stays the same as today. I keep isRestPins set before the clear so the camera-change logic behaves as it does now.

The permission case: the comment above the blue-dot code refers to a SecurityException "caught below", but setting MyLocationEnabled is not wrapped in a try. When the permission is missing, the exception escapes map setup and the listener wiring after it never runs. I will wrap only that assignment in a catch for Java.Lang.SecurityException, so setup continues and the blue dot just stays off. I don't want to check permissions separately here, because the askLocationPermissions gate already covers a pending request.

Tests should check three things. Adding and then removing a location leaves no marker on the map. A Reset on a non-empty list shows exactly the current locations with no duplicates. Setup finishes and listeners are attached when location permission is denied.